The second half of the Part 271 browser tests covers Branch, Distributor Sign Off and Smile Service ERP Code CSV. It does not cover Edit Favourites, the popup that Favourite Reports (Administration, 4483) opens for a saved favourite report. Nothing checks the following things today. The popup shows the favourite's title and users. It refuses a day-wise frequency when no day is chosen. Saving writes the new title and frequency both to the tables and to the mailer folder's favourite XML file. Regressions there would go unnoticed. A test is wanted for this, and it must leave the mailer's files as it found them.

The test class already opens menu screens as the admin through a browser helper. It writes its own branches, areas and distributors, and checks results with a Sql helper and by matching the returned page. Edit Favourites is harder because it has no data of its own to open. The favourite screens keep a favourite in two places: the FavouriteReport and FavouriteReportUsers tables, and the two XML files in the mailer folder (FavouriteReport.xml and FavouriteReportUsers.xml) that the SAPLMAILERPATH setting points to. So the test has to write a favourite into both stores before Favourite Reports can list it and Edit Favourites can load it.

To reach the mailer folder, I walk up from AppContext.BaseDirectory until I find a directory whose site subfolder contains web.config. I then create site/Mailer if it is missing. This assumes the site sits beside the tests and that the setting names that folder. Both assumptions are worth confirming against the web.config.

I put the setup in a wrapper that takes the test body. It reads each XML file first, or records null when the file is missing. It then inserts one node before the closing DocumentElement tag, or writes a fresh DocumentElement when there was no usable file. This keeps any existing favourites intact. The finally block writes the old text back, or deletes a file the test created, so a failing assertion still leaves the mailer the way it was. I don't delete the table rows. The id comes from Number() padded to 15 digits, as the other tests' ids are, so a leftover row should not clash with later runs. The favourite points at control 1356, is mailed as Excel, runs daily, and belongs to the admin. The XML node carries every column the screens are likely to read, including empty ones such as ExecutedOn and DayFrequency, because a missing element could break the load.

I considered seeding only the tables, since that would be simpler. But the screens appear to read and write the XML files as well, so a test against the tables alone could pass while the file goes stale. The final assertion therefore reads the new title back out of FavouriteReport.xml.

The test itself opens Favourites.aspx from menu 60 and item 4483. It searches for the title and pulls the EditFavorites.aspx?Id= link out of the window.open call, asserting that the link is not empty. On the popup it checks that the title sits in an input value and that the admin appears as an option labelled Administrator. Posting frequency 8 with no days selected must return "Please select Days for report." After that, I post a new title through pridaTia, a field whose name is unclear but which appears to hold the title, with frequency 2. I expect the page to call self.close().

Afterwards the tests pin down four things: ReportTitle and Frequency in the table, exactly one FavouriteReportUsers row for the admin (the user is kept and not duplicated), and the new title in the XML file. I also update the header comment so it mentions Edit Favourites and how it is seeded, and I add the System.IO import.